The Html VI source-model services still reach for the Html VI model type keyword through HtmlVirtualInstrument.TypeKeyword and pull in namespaces they no longer use. Elsewhere that keyword is being consolidated in one helper location. The palette content service factory should identify Html VIs by the same keyword source as the other Html VI services, so every service agrees on which envoys are Html VIs.

Today HtmlVIToPaletteContentServiceFactory binds to HtmlVirtualInstrument.TypeKeyword through BindsToModelDefinitionType. Its palette check first requires the envoy's ModelDefinitionType to equal VirtualInstrument.ModelDefinitionTypeKeyword. It then returns whether OverridingModelDefinitionType equals HtmlVirtualInstrument.TypeKeyword, and returns false for every other model type. The initializer factory and the keyword filter service are moving to HtmlVirtualInstrumentHelpers.HtmlVIModelDefinitionType. The initializer is the code that stamps OverridingModelDefinitionType onto new Html VIs. If this factory kept the old constant, it would depend on two names for one keyword. The binding attribute and the equality check could then silently drift apart from what the initializer writes.

So I switch both the attribute argument and the overriding-type comparison to the helper constant, and I leave the plain-VI guard alone. I also drop the using for NationalInstruments.SourceModel.Ids, which appears to be unused here. It still needs a compile to confirm that nothing else in the file relied on it. Other services that bind to the Html VI type probably need the same switch, and that still needs a look. A test should check the following. A new VI that goes through the Html VI initializer gets palette content from this service. A plain VI with no overriding type does not. A non-VI model type returns false.